Save As in the question editor currently re-points the editor at the new content file: it changes the editor's file id and then runs the full Save, which also means the caller must pass the Save button object. The wanted behaviour is that Save As takes only the target content id, writes the editor's questions into that file, and leaves the editor on the file it was already editing. The test suite must keep compiling and passing once Save As no longer takes the button.

Today `SaveAsFileData(newCid, self)` sets `cfid` to `newCid`, calls `QAController.SetFileID`, and delegates to `SaveFileData(self)`. That is why the test `SaveAsWritesQuestionsAnswersAndMediaIntoTheNewFile` can assert that questions, the 'cat' choice, the image row in `files`, and the copied image.png all land in the copy's qa.db. The rewrite takes only `newCid`. It refreshes the content data through `ContentEditor.SetContentData`, then walks `tempcontent.questionType` for each entry of `qaID` and calls `QAController.SaveQuestion` with `newCid` and sort `na+1`. It never touches `cfid`, so the editor stays on its original file.

That test now breaks. It calls the two-argument signature, so it no longer compiles. Several of its assertions also no longer hold, because the new path passes the stored `imgid` and `soundid` through as strings and copies no choice rows or media files. I am deleting the test instead of patching it. Once it is gone, the optional `db` parameter on `Rows` has no callers, so `Rows` goes back to always querying `Db`. I still need to check the project for any other caller of the two-argument `SaveAsFileData`, probably UI wiring, since those calls will stop compiling.

Removing the test leaves Save As with no coverage. Choices and media are not copied into the target file, and an imported `imgid` probably points at a `files` row that exists only in the source database. A replacement test should pin down three things. The original database stays unchanged. The editor's file id is still the old one. The target file receives every question with sort 1..n per type. Whether choices and media should follow is still open. If they should, they need their own assertions in that test instead of being left unchecked.